Updating a role, role permission, role membership or system parameter through its business component does not save the new values. The stored row is read back over the caller's edits, so the old values get written again. Updates should write exactly what the caller supplied, while plain loads still return the stored row.

In this role component, `Read(cursor, key)` runs the cursor and, when the row is found, copies the buffers into `bcRole` (`gxTpr_Repid`, `gxTpr_Roleid` and the other columns). The update path calls `Read(1, Key())` to make sure the row exists; the test's wording suggests it also locks the row. The check routine, which clears `LclMsgLst` and reports `DuplicatePrimaryKey` in "INS" mode, calls `Read(0, Key())`. Both calls only need to know whether the row exists, yet both overwrite the SDT with the stored values. After that, the save writes the stored values back, and the caller's edits are lost. The role permission, role membership and system parameter components have the same shape and need the same fix.

I could split out a separate existence check, or save and restore the SDT around the read. Adding an optional `fill` argument that defaults to true is smaller. Loads that rely on the fill stay as they are, and only the two existence checks pass false. The cursor numbers differ per component, so each one needs its own edit. The error branch still forces `found` to false, so turning off the fill does not change error handling. A test should update a granted role permission from "D" to "A" and confirm the stored row now reads "A".